When a user saves back-date pay details and every row only carries a warning (for example "Closed period"), the dialog saves the service first. If that service save fails, the user currently gets no clear feedback. The dialog should show the error "Failed to save backdate pay details." exactly once and stay open, so the user knows nothing was saved and can retry or cancel.

This is test-only work. The existing tests in this class already cover a back-date pay dialog that saves the service first and then the rows without an error. I need a case for when the service save itself reports failure. I'll build a `CrewBackDatePayDetailsDialogViewModel` and navigate it with a `CrewBackDateNavParam`. Its `BackDateDetails` holds a single row for `PsnId` "P2" with an `ErrorMessage` of "Closed period", so only warning rows are present. `SaveExecuted` counts calls and returns an `UpdateResponse` with `OperationSuccess = false`. `OncloseExecuted` records whether the dialog was closed. I'm not certain the view model handles this case today, so I need to check `SaveCommand`'s handling of a failed `UpdateResponse` against this test. I'll also update the class summary so it mentions the failure path.

The assertions follow the behaviour the user needs. Execute `SaveCommand`, then wait with `PartTestHost.Until` until the save has run exactly once and `IsBusy` is false, since the command is asynchronous. Verify on the mocked dialogs service that `AlertOnUI(MessageType.error, "Failed to save backdate pay details.")` fires once (`Times.Once`), which catches both a missing alert and a duplicate one. Assert the close callback was never invoked. Pinning the save count at one also guards against an automatic retry. Waiting on `IsBusy` makes sure busy state is cleared on the failure path, not only on success.